The smart card decoders, including the ventilator block decoder and the advanced-C block decoder, are full of explicit `(float)` casts wrapped around `extractBits` results and small arithmetic on them, such as `(float)(rs.extractBits(0, 0, 6) + 4)`. These casts are redundant, because an unsigned bit-field value already converts implicitly to float. They add noise to long decoding routines and make the real bit layout harder to read. They probably also trigger redundant-cast analyzer warnings. I want them cleaned up across the decoders, and every decoded value, event and trend statistic must stay exactly the same.

Right now each setting and statistic in the ventilator decoder is read with `extractBits`, which returns a `uint`, as the `leakRate` and `maskSeal` locals show. Sometimes it is offset with `+ 4` or scaled with `5 *`, and then it is forced to float with an explicit cast. The result goes into a `float` local, a `PressureChangeEvent` or `FlowEvent` constructor, or a `trendSummary` property. The cast does no work. C# defines an implicit conversion from `uint` to `float`, so the compiler inserts the same conversion anyway.

I have to be careful that removing the casts cannot change any arithmetic. In `(float)(x + 4)`, the cast applies after the addition, so the sum is already computed in integer arithmetic. The constant 4 fits in `uint`, so `x + 4` stays `uint`, and the implicit conversion happens at the assignment. The same holds for `5 * x`. The order is unchanged: integer math first, one conversion to float last. None of the casts sits inside the expression in a way that forces float arithmetic earlier. So the values produced are the same, including the wrap-around behaviour of `uint`, which cannot occur anyway with fields of at most 10 bits.

The one place a cast could matter is overload resolution and target types. For `new FlowEvent(..., thisTime, leakRate)`, passing a `uint` instead of a `float` could pick a different overload if `FlowEvent` had one taking an integer type or `double`. I need to check those constructors before dropping the casts at call sites. Likewise, the `trendSummary` properties are probably `float`. If any is `double`, the direct `uint`-to-`double` conversion is still exact for these small values, so the stored number would not change either way. It is still worth confirming the property types so the assumption is deliberate.

I am not replacing the casts with something like `Convert.ToSingle` or a helper that returns float. That would add indirection where the language already gives the right conversion. Plain assignment is the clearest form and matches the comments describing bit positions. The advanced-C decoder has the same pattern, including the `(float)(pressure) * 0.5f` inside `getPressureSettingHalfCMRes`. There, `pressure * 0.5f` already promotes to float because the other operand is a float literal. I am applying the same cleanup there and in the other decoders so the codebase stays consistent, rather than leaving half the files with the old style.

I am leaving the bit offsets, widths, `start`/`bp` bookkeeping and event types alone. Some of that looks odd, such as a `maskSeal` value feeding `LeakRateAverage`, but changing it belongs elsewhere and would not be a pure cleanup. The whole point here is that behaviour stays fixed, so the diff should touch nothing but casts.

A test should pin down that decoding is byte-for-byte equivalent. The best check feeds a known raw session through the ventilator and advanced-C decoders and asserts the exact float values of each event and trend summary field. That should include the offset fields (+4), the scaled leak fields (×5) and a half-cm pressure setting, with bit fields at their maximum values so the edges are covered. If golden outputs from the current code already exist, comparing against them before and after is enough.